Paying for an appearance change at the vanity mirror takes the wrong number of stones when the cost is spread over several inventory stacks. Stones already paid from earlier stacks are not counted, stacks can be charged the wrong amount, and stacks can be skipped. Saving a new appearance also resets the player's "hide cape" choice. The mirror should charge exactly the cost and keep the cape setting.

The payment loop walks `_pInv._heldItems` and keeps a running `_remStones` total. When a stack holds at least `_currentAppearanceCost`, it removes the full cost, even if earlier stacks have already paid part of it. Otherwise it adds to `_remStones` (probably by that stack's quantity), caps it at the cost, and then removes `_remStones` from the current stack. That is the running total, not what the stack holds, so the count is wrong. I'll make the full-stack check and its removal use the outstanding amount, `_currentAppearanceCost - _remStones`. In the partial branch I'll remove the whole stack's `_quantity`. That is always less than the outstanding amount here, since otherwise the first branch would have handled it, so the cap never under-charges. Emptying a stack most likely removes its entry from the list and shifts the later items down, so I'll step `i` back to avoid skipping the next stack. I still need to confirm that `Remove_Item` really drops empty entries; if it doesn't, `i--` would loop forever.

Separately, the appearance struct takes `_hideCape` from `_eD._hideCapeVisual`, while every other hide flag comes from `_pVisual._playerAppearanceStruct`. I'll read it from the struct as well. Tests should cover paying from one stack, paying across two or three stacks with exact leftover counts, and checking that the cape toggle is the same after saving.